When a placement preview touches two units and is then moved off only one of them, it turns valid and placement goes ahead even though it still sits on the other unit. The preview should stay invalid while it touches any unit, so units cannot be placed overlapping.

UnitPreviewModel keeps Overlapping as a plain bool. OnTriggerEnter sets it true for any collider on unitsLayer, and OnTriggerExit sets it false for any such collider. With two touched units, leaving one clears the flag while the other is still inside the trigger. What I need to know is how many units are touching, not only whether the last event was an enter. I'll keep an integer count that goes up on enter and down on exit, and derive Overlapping from the count being above zero. The public getter and the layer mask test stay as they are. The header comment needs updating to say the count drives the flag.

A test should place two units and drag the preview so it touches both. Then it moves off one and checks that the preview is still tinted with invalidMaterial and that releasing spends no credits. One edge case: an exit with no matching enter would push the count below zero. I'm assuming Unity pairs enter and exit events, so that should not happen.